The seed SQL in the AppSessionFactoryTests fixture writes the sitenetwork rounding mode straight into the command text as an interpolated enum value. This test setup should pass that rounding value as a bound command parameter instead, so the seed data is inserted the same way as other values.

Right now the setup command builds one long string of inserts: it turns off foreign key checks, then seeds city, cluster, transport_model, tariff, sitenetwork and site. For sitenetwork, type_of_rounding gets its value by casting TypeOfRounding.InLargeDirection to int and interpolating it into the SQL. The schema names fixture.BackOffice and fixture.Cms have to stay interpolated, since identifiers can't be bound. The rounding value is data, though, so it belongs in a parameter and not in the SQL text.

I'll swap the interpolated value for a named placeholder, @rounding, and bind it with command.Parameters.AddWithValue before ExecuteNonQuery. I keep the int cast so the column still gets a numeric value and not the enum's name. The other literals stay as they are because they are fixed numbers and strings, not computed values. I should check that the connector allows a parameter inside a multi-statement batch. The test should still see tariff rounding behave as InLargeDirection.